Several combat effects misbehave in the arena. An arrow flying at a standing enemy can overshoot it and never land. A mage's beam also hits enemies standing behind the mage. A knight frozen mid-charge can keep its charge effect and trigger collider. A fish that is frozen and then stunned may not return to its normal attack rate. A 寒冰鱼 whose skill target dies before the shot stops fighting. Each of these should behave as a player expects, and each needs a regression test in the defence suite so it stays fixed.

The fixes go into FormatFish, BulletAttack and FashiAttack. What I'm writing here is the set of DefenceTests that pins each one down. Each test starts from TestEngine.Fresh and MainGame.Start/EnterArena. Most of them set PlayerPrefs to field a single formation kind and then click 开战, so the scenario is a real battle and not a hand-built setup.

For the arrow, BulletAttack steps by dir × speed × deltaTime and stops only when it is within 0.1 of the target. The old comment admits the radius has to exceed one frame's step. At speed 14 that fails on longer frames, so the projectile can hop back and forth over the target and never land. The fix clamps the step to the remaining distance. The test places a bare transform 10 to the left of a real enemy and 0.5 above it, the way an archer fires. It calls MoveToTarget with a callback, runs one second, and asserts the callback fired. That is enough time for 10 units at 14 per second, with slack to spare.

For the beam, FashiAttack's overlap box has its centre 17 forward and a half-extent of 34, so it covers from 17 behind the mage to 51 in front. Moving the centre to 34 forward makes the box start at the attacker. The test fires a beam facing right from 5 left of the enemy, which must register one attackPs3_4 hit in psParent. It then fires one from 5 right of the enemy, which must leave the count at one. Counting effect clones is the only visible sign of a hit that doesn't depend on health numbers.

The knight's charge is harder. The second effect, qishiPs2, is created in a Delay callback and only destroyed in the DOMove's OnComplete. That same OnComplete also clears isTrigger and restarts MoveToTarget. Freezing interrupts this, so the effect and the trigger state can be left hanging. I'm keeping the effect in a chargePs field so the freeze path can clean it up. Whether OnFrozen kills the tween and restores the collider still needs a look when I write that part. The test waits until the body becomes a trigger (first contact), runs 1.5 s so the dash is under way, and freezes. After 3.5 s more it requires isTrigger false, no qishiPs2(Clone) child, and no exceptions.

The frozen-then-stunned case uses 鱼奶妈 healers. They have nothing to heal, so they stand still while the enemy 步兵 strikes them, and that gives a steady attack stream to count. I freeze the enemy, stun it a second later, and run six seconds. Then I count attackPs0 clones still alive. Each lasts 3 s, so this is effectively a rate window. The comment expects about three at 1.1 strikes per second, and I allow 2 to 4 because of timing jitter. A doubled loop, which is probably what overlapping freeze and stun restarts produce, would land well above that. The moveSpeed jitter now comes from maxMoveSpeed instead of compounding, which removes one source of drift across these restarts.

For 寒冰鱼, the skill's shot restarts MoveToTarget only on the hit path. When targetPos is zero there is no shot and the loop stays stopped. The return tween's OnComplete now restarts it in that case only, so the hit path doesn't start the loop twice. The test sets level 15, kills two of the three ice fish so enemies remain when the third one's skill comes up, and waits for the weapon to drop below -0.6, which only the skill does. It then kills the nearest enemy and requires the weapon to swing above 1 again within a second, with no exceptions.